The gas repository interfaces for clients and alarm records have no concrete implementation, so the alarm record app service cannot be tested with real data. I want usable in-memory repositories so a test can check that the listed alarm records get the right client names.

Right now `IGasClientRepository` and `IGasAlarmRecordRepository` are bare interfaces over `IRepository<..., Guid>`, and nothing in this file implements them. A test of `GasAlarmRecordAppService.GetListAsync` needs real instances to insert clients and alarms into. `MemoryDbRepository<TEntity, Guid>` already exists as a base, so the lightest fix is one empty class per interface, placed next to it: `GasClientRepository` and `GasAlarmRecordRepository`. I prefer that to hand-written fakes or mocks in the test, because it actually runs the insert and query paths.

The test I plan builds the AutoMapper config from `GasApplicationModule` and inserts one client named "Boiler". It then inserts two alarms: one pointing to that client, and one pointing to a random Guid with no client. It should check that the client names come back as "Boiler" and then null. That pins down both the lookup by id and the handling of a missing client, along with the order of the results.